When a DateBirthInCorp cell holds text that is not a date, the import throws and stops instead of carrying on. Such a value should be treated like a missing birth date: left out, with the row still imported. Dates after 1 January 1900 should still be kept.

Right now the guard only checks that the trimmed DateBirthInCorp text is not empty, then calls Convert.ToDateTime on it. Any non-empty text the current culture cannot parse throws, so the row is never imported and the import ends early. The same pattern appears in the other birth-date checks of these import pages, so I want one small shared test: TryParse the text, and call it unusable if parsing fails or the date falls before 01/01/1900. Here that test replaces the emptiness check. I keep the existing strict "> 01/01/1900" comparison, which is only reached once TryParse has succeeded. Both calls use the current culture, so that comparison can no longer throw.

Edge cases: blank or whitespace-only text fails TryParse, so it is still skipped without a separate trim check. An exact 01/01/1900 passes the helper but fails the strict comparison, so it stays empty as it does today. A test should cover four values, each leaving the row imported:
- Text that is not a date gives an empty Cmn_DOB.
- A blank value gives an empty Cmn_DOB.
- 01/01/1900 gives an empty Cmn_DOB.
- A valid later date gives a Cmn_DOB set from the parsed date.